The weapon description and the hitscan check refer to fire modes by names that don't match what WeaponFireMode declares. Shotguns need to be labelled "N-shell shotgun", and single-shot and pellet weapons need to count as hitscan, using the real fire mode names.

Today the label builder treats a config as a shotgun only when its FireMode is PumpSlugHitscan. The hitscan predicate accepts FullAutoHitscan, SemiAutoHitscan and PumpSlugHitscan. Near FullAutoHitscan, the enum declares HitscanSingle, and the pellet mode is probably HitscanPellets. So the two made-up names probably don't resolve at all. If they do resolve, they don't mean the modes the rest of the weapon code uses. I'll point both places at HitscanSingle and HitscanPellets and keep FullAutoHitscan as it is. I won't add aliases to the enum, because its explicit values (LobbedProjectile = 4, RocketProjectile = 5 and the members after it) should stay fixed.

The null guard in the predicate stays, so a missing config still reports false. Other callers that switch on these fire modes probably need a look to make sure they use the same names. A test should check three things: a pellet config with a magazine of 2 reads "2-shell shotgun"; the predicate is true for HitscanSingle, HitscanPellets and FullAutoHitscan; and it is false for ContinuousStream, LobbedProjectile, RocketProjectile and null.